In the password validation rules, each rule's lambda names its parameter `fun`, the same name as the property it is assigned to. This makes lines like `fun = fun => HasUpper(fun.Password, fun.HasUpper)` confusing to read and maintain. The parameter should get a clear, descriptive name, and rule behaviour must stay exactly the same.

Each `Rule` in this list sets its `fun` property to a lambda whose parameter is also called `fun`. Inside the body, `fun.Password`, `fun.symbols`, `fun.HasSymbols`, `fun.passwordMinLength` and similar all refer to the lambda parameter, which is the rules/settings object the checks read from. They do not refer to the property being assigned. The compiler handles this without trouble, but a reader sees `fun` mean two different things in one line. The parameter is really the password rules object, so I'll rename it to `rules` in all six lambdas.

I'm only renaming a local lambda parameter. The property name `fun`, the `Result = false` values, the helper methods (`isNullOrEmptyOrWhiteSpace`, `HasSymbols`, `HasUpper`, `HasLower`, `HasDigit`, `HasLength`) and the arguments passed to them all stay as they are. Renaming the `fun` property itself would be a broader change that could affect callers, so I'm leaving it. No other code should need to change. Existing tests should pass unchanged: for a given password and rule settings, every rule should return the same result as before.